The user and level filters on these Webdisk pages do not work as set up. The user filter can come out empty or wrong even when a user list is configured, and the level filter produces a broken query. The filters should apply exactly the users and levels stored in the configuration row.

In each filter block the code tests row["T_user"] or row["T_level"] for a non-empty value, but then builds the IN list from Request["T_user"] or Request["T_level"]. The configured value is what decides whether the filter applies. The request value is what actually goes into the list. When the request has no such parameter, Request[...] is probably null, so ToString() fails. Otherwise the filter uses whatever the request carries instead of the stored setting. I'll read the value from row in all three places, the two user blocks and the level block, and keep the existing quote doubling and comma-to-list conversion.

The level block also appends " and [level] in (...)". In that method strWhere probably starts empty, with no WHERE before it, so the SQL is invalid. I'll change it to " where [level] in (...)", but I still need to check how strWhere is set up there so the clause isn't doubled. A test should configure T_user and T_level with several comma-separated values and no request parameters, and check that only matching rows come back.